When a service method fails before its repository object has been created, the cleanup code that tries to roll back or close the connection throws a NullReferenceException of its own. That second error hides the real failure, skips the normal exception handling and replaces whatever the method would have returned. Errors raised early, such as while setting up the repository, should reach the usual handling intact. Methods should still return what they normally return on failure, and callers and logs should see the actual cause rather than a misleading null-reference error.

Each of these service methods follows the same shape. A repository variable, `rp` here and `repo` in the sibling classes, is declared null before the `try` and is assigned inside it. The `catch` then calls `RDBContext.RollbackRepoAction(cntx)` through that variable, and the `finally` calls `RDBContext.CloseRepoConnection(cntx)`, without checking it. The comments already say the variable "is still null" if the failure happened before the repo was created. So this case is known, and the code simply doesn't handle it.

When the failure is that early, the `catch` dereferences null and throws before `HandleException(e)` runs, and the intended return of null or `cntx.OpResults` never happens. In the `finally`-only methods, the NullReferenceException replaces whatever was in flight, whether that is the original exception or a normal result. Either way, the caller sees the wrong error.

One fix the code itself suggests is to move repository creation above the `try`. I don't want that. Failures during creation would then bypass `HandleException` completely, and that is the opposite of what is wanted. I'll keep the structure as it is and guard each cleanup call with an explicit `rp != null` (or `repo != null`) check. This matches the plain style of the surrounding code and leaves the non-null path untouched. For the update paths that only roll back when `cntx.UpdateTransaction` is set, I'll add the null check to that condition so the rollback still mirrors whether a transaction was begun. I'll also reword the comments so they describe the skip rather than warn about the null.

A few edge cases need thought. When the repository exists, behaviour must stay exactly the same: rollback and close still happen, and the return values from the `catch` blocks stay the same. When it doesn't exist, there was no connection to close and no transaction to roll back, so skipping both is correct. The guard covers only the variable itself. If `RDBContext` could ever be null on a live repository, that is a separate question, and I'd want a look before assuming it can't happen.

The same pattern is repeated across the sibling service classes, and each of them needs the same guards. The enqueue paths in two of those classes also have a related fragility. They take `_lock.EnterWriteLock()`, look up or create an `UpdateManager`, call `UpdateManagerTable.Add` and `EnqueueUpdates`, and then call `ExitWriteLock()` as a plain statement. If anything in between throws, the write lock stays held and every later caller blocks. I'll wrap that body in `try` with the exit in `finally`, so the lock is always released and the lookup, create and enqueue still run as one step under it.

Tests should force repository creation to throw, for example through a failing connection. For the `catch` methods, they should assert that `HandleException` receives the original exception, that there is no null-reference error, and that the method returns its usual failure value (null or the `OpResults`). For the `finally` methods, they should assert that the original failure surfaces, not a NullReferenceException. A normal run should still close the connection, and a failing update with a live repository should still roll back. For the lock, a test should make `EnqueueUpdates` throw, then check that a second enqueue from another caller completes instead of hanging.